The ghost-position scan in GameController names its throwaway copy of each spawned piece `fakeBlockShap`, a misspelling of "shape". It turns up dozens of times across the three near-identical blocks that count valid placements for slots 0, 1 and 2. That makes the code harder to read and search. It invites new code to copy the typo, or to use the correct spelling by mistake and then fail to compile. The wanted outcome is one consistent, correctly spelled name for that temporary copy in all three blocks, with the counting behaviour left exactly as it is.

Each of the three blocks does the same thing for one spawner slot. It resets the matching `m_ghostValidPositions` entry to zero and instantiates a copy of `m_spawner.m_instantiatedShape[i]`. It grows the copy's local scale by 0.5 on every axis so it is tested at drop size. If the real piece has `m_canMove` set, it runs four passes. On each pass it rotates the copy by -90 on z when `m_canRotate` is true, and then places the copy at every cell from (0,0) to (m_size-1, m_size-1) at z of -1. Each time `m_gameBoard.IsValidPosition` accepts the copy's `Shape`, it adds one to the count. The copy lives in a local variable called `fakeBlockShap`.

The problem is only the name. "Shap" is a dropped letter, and because the logic is repeated three times the typo is repeated too. Anyone searching for "fakeBlockShape" finds nothing. Anyone adding a fourth slot or editing one block is likely to type the natural spelling and get a compile error. The comments around it already talk about "the copy" and "the piece", so the misspelled identifier is the only thing out of step.

I am renaming the local to `fakeBlockShape` everywhere it appears, in all three blocks, and touching nothing else. It would be tempting to fold the three blocks into one helper that takes the slot index, since they differ only in that index. That would change the structure of the method, though, and would mix a behaviour-neutral cleanup with a refactor that needs its own review. A pure rename can be checked at a glance and cannot change what gets counted. I am also not changing the order of the null check relative to the scale assignment, the per-cell `Destroy` call, or the four-pass handling of pieces that cannot rotate. Those are separate questions, and this change should not quietly alter any of them.

The variable is a local declared inside each block, so its scope ends at the block. No other method, file or serialized field can refer to it, and Unity's inspector never sees it. Nothing outside these blocks needs to change, and no scene or prefab data depends on the name. I still need to make sure every occurrence in each block is renamed. A missed one would either fail to compile, or, if it sat in a different block, point at a name that no longer exists there. The compiler will catch either case.

There are no edge cases in behaviour, because the values flowing through are identical. The same object is instantiated, scaled, rotated, moved and passed to `IsValidPosition`, and `Destroy` is still called on the same object at the same points. The counts in `m_ghostValidPositions[0]`, `[1]` and `[2]` should come out exactly as before for any board state.

For verification, the project has to compile cleanly, and a search for the old spelling should find no hits in this file. If there is a test or play-mode check around the ghost counts, it should set up a fixed board and fixed spawned pieces and assert that each `m_ghostValidPositions` entry matches the value it produced before the rename. That should include a piece with `m_canRotate` false and one with `m_canMove` false, so all branches are exercised unchanged.